The sales slip entry form no longer builds against the current shared settings code. Every place that reads company settings through the form instance (slip-kind options, rounding point, tax mode, cost source) fails to compile. Some callers also expect to recalculate totals without saying whether tax is fixed. Neighbouring screens break in similar ways around the customer-code IME mode and grid hit-testing. I want the form and its neighbours to compile again and behave exactly as before: the same prompts, rounding, tax handling, customer info line and date carry-over.

Right now the slip form reads every company-wide option through `this.CompanySetting`. That covers the per-slip-kind entries in `hden[this.hdenKind]` (btkreg, cidinp, gtkinp, adrdsp, teldsp, tbkdsp, simdsp, newhzk, keioly), plus `ppoint`, `kzecal` and `gnktnk`. The `this.` qualifier treats CompanySetting as something the form instance owns. The other screens already read `CompanySetting.tcdime[...]` with no instance, so the settings are probably reached statically now. Through an instance reference, every one of these reads is a compile error.

The fix that needs the least thought is to drop the `this.` qualifier and read the same members statically. The indexing by `this.hdenKind`, the `(ushort)` and `(int)` casts, and each comparison against 0 or 1 all stay as they are, so each condition keeps its meaning. I could add a forwarding instance property on the form so the old spelling keeps working. But that would add a second way to reach the same global state, and the sibling screens already use the static form. Matching them keeps the codebase consistent.

`CalcTotal(bool recalc, bool zeiFixed)` needs attention too. Some callers probably pass only `recalc` now, and they would fail until `zeiFixed` has a default. Making it `false` means "not fixed", which matches the assumption that a caller with no opinion wants normal tax calculation. The two-argument calls keep their meaning. I still need to check the callers to confirm that none of them relied on overload resolution picking something else.

The companion fixes go in the other files. The IME-mode assignments in the customer-condition pane and the two list screens now fail on type, so `tcdime` probably no longer yields an `ImeMode` directly. An explicit cast to `ImeMode` restores the assignment with the same value. In the grid mouse handlers, `GetPointDataInfo` takes `ref` parameters now, so the locals must be definitely assigned first. I'll start them at 0, 0 and `Rectangle.Empty`, and the switch on the return value stays the same. If the method ever returns 0 without writing the values, the handlers would see those start values rather than garbage. That is harmless, because case 0 is "nothing" anyway.

Edge cases to keep in mind: the unit-price registration prompt must still offer the selling price only when btkreg is 1 and btanka is non-zero. The set cost still divides by a `suryo` that the surrounding condition has already checked is non-zero, and it rounds at `ppoint`. The customer info line still builds its pieces in order: address, phone, remark, then closing code. The tax mode still collapses to 1 under the same trdkbn and keskbn conditions. The new-slip date still carries over only outside editMode 1 and when newhzk is 0. None of this logic should move.

For verification, the main check is that the whole solution compiles. After that I want a few behaviours pinned down. First, registering a price with btkreg on and then off. Second, a combined set whose rounded cost per unit matches the expected value at the configured decimal point. Third, a header refresh with each display flag toggled. Fourth, saving a new slip with newhzk set to 0 versus non-zero. Fifth, a `CalcTotal` call with one argument must give the same totals as an explicit `false`. On the other screens, the customer-code box should get the configured IME mode, and right and left clicks on the grid should land in the same cases as before.